After saving a lineup, the screen keeps showing the old lineup until the player closes the "info_popup_lineup_save" toast, because the refresh waits on that popup's callback. The saved lineup should appear as soon as the server confirms the save. The lineup save request should also be built from plain inputs rather than from the whole screen data holder.

Right now PostModifyLineup hands the whole lineupDataHolder to HttpApi.PostModifyLineup. When the result is OK, it passes Refresh(HttpApiUtils.GetResponse<Lineup>(req)) to the ToastMessagePopup as its callback. So the screen only rebuilds from the server's Lineup after the toast is dismissed, and until then it shows stale data. If the toast is closed some other way, or its callback never runs, the refresh may probably never happen. The tutorial branch on LINE_UP_TEAM_RULE also runs right after Open, so it can run before the refresh.

I'll call Refresh with the parsed response first, then open the toast with only the message key. That way the refresh doesn't depend on the popup. I'll also pass lineupDataHolder.LineupType and Builder.lineupPlayers to the API instead of the holder, so HttpApi no longer needs the UI's holder type. That means the PostModifyLineup signature in HttpApi changes, and any other callers still need a look. A test should check that the lineup is refreshed before the toast is dismissed, and that the tutorial step logic sees the refreshed state.